The downloader only works on Windows. Whenever it builds a file path, it joins folder and file names with a backslash. That covers finding the bundled tsMuxeR binary, writing the downloaded .ts parts into the temp folder, writing the tsMuxeR meta file, and moving the joined result. On Linux or macOS under Mono or .NET, those paths do not resolve to files inside the temp folder, so the tool cannot find or produce the files it needs. I want it to run on non-Windows systems too, with the same download-and-join behaviour Windows users get today.

Everywhere the program builds a path, it concatenates a backslash. This happens when it checks File.Exists on "tsMuxeR\\tsMuxeR.exe", when DownLoadFileInBackground2 gets tempFolder+"\\part"+i+".ts", in the tsmuxArgs.Arguments strings, in the quoted part list that becomes the left side of the meta file, in WriteAllText for meta.meta, in the File.Exists loop on res.ts, and in File.Move. On Unix-like systems a backslash is an ordinary filename character, not a separator. So each call would use a single oddly named entry in the working directory rather than a file inside the folder, and tsMuxeR would be pointed at paths that don't exist as meant.

The lightest fix is to use forward slashes. Windows APIs accept "/" as a separator just as readily, so Windows behaviour should stay the same, and Unix gets correct paths. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But many of these paths are built inline inside argument strings and the quoted "+"-joined list in the meta file, and wrapping each in Path.Combine adds noise without a practical gain. A plain string swap is easier to review. tsMuxeR on Windows probably accepts forward slashes in the meta file and its arguments too, though I should confirm that. tempFolder itself comes from elsewhere, so I still need to check how it is built and that it has no backslashes of its own.

The explorer launch after "Done!" builds rootFolder+"\\explorer.exe" from the WINDIR environment variable. I'll switch that to "/" for consistency. On non-Windows systems WINDIR is probably unset, and this Process.Start probably fails. The change doesn't address that, and I won't claim the explorer step works outside Windows. The tsMuxeR executable name keeps its .exe suffix, so the lookup only succeeds where a file with that exact name exists. That is worth noting for Unix users.

For testing, I'd run a full download on Linux and on Windows. The part files should land inside the temp folder as part0.ts onward, meta.meta should list those paths with forward slashes, res.ts should be produced inside the temp folder, and the final mp4 should be moved into the current working directory. On Windows, the result should match the current behaviour, including tsMuxeR being found in its subfolder.